In DraggableObject, two private fields have names that mislead anyone reading the drag and long-press code. The field holding the chest cell type is called `cellType`. That is also the name of the displayer's own property, so checks like `displayer.cellType == cellType` read as if a value were compared with itself. The saved copy of the starting long-press timer is called `TimerTmp`, which makes it look like scratch state rather than the value the countdown resets to. I want these names to say what the fields mean, with no change in behaviour, so the scrolling and timer logic is easier to follow and safer to edit.

At present, DraggableObject keeps a private `cellType` field set to `ItemCellType.Chest`. The summary comment on it already says cells of this type sit in a scroll list, and that drags on them go to the ScrollRect until a long press turns scrolling off. The initialisation code compares `displayer.cellType` with this field before looking up the parent `ScrollRect`. `OnBeginDrag`, `OnDrag` and `OnEndDrag` each repeat that comparison, together with `canScroll`, before forwarding to the scroll rect. The field never changes, yet its name collides with the displayer's `cellType` member. Each condition then looks like a self-comparison, and the field could be taken for this object's own cell type. Separately, `TimerTmp` is assigned from `Timer` during setup, and later `Timer` is restored from it after the long-click coroutine is stopped, next to the comment that restores the full countdown for the next press. It holds the default countdown, not a temporary value.

I plan to rename the first field to `scrollCellType`, because its only job is to mark which cell type scrolls. I also considered comparing against `ItemCellType.Chest` inline in each handler and deleting the field. That would spread the literal over four places, and the existing comment is attached to the field declaration, so keeping the field with a clearer name is the smaller and tidier change. I plan to rename `TimerTmp` to `TimerDefault` for the same reason. It is the baseline that `Timer` goes back to, and the assignment site and the reset site then read as a pair.

Both fields are private, so every use should be inside this class. I need to update the declaration, the comparison in setup, the three drag handlers, and both timer assignments. After that I should search the class once more for any remaining bare `cellType` that is not prefixed by `displayer.`, because a leftover one would now fail to compile. That failure would be a helpful signal, and I shouldn't end up with any hidden shadowing. If the field is serialized anywhere it would matter, but it has no serialization attribute and is private, so it is probably not serialized by Unity and no scene data depends on its name.

Nothing about runtime behaviour should differ. A check worth keeping is that a Chest cell still forwards drags to its ScrollRect while `canScroll` is true, and that a non-Chest cell never does. It is also worth confirming that after a long press ends, `Timer` is back to its starting value.